Two device readings come out wrong. The MM1 AC voltage (VRMS) shows floating-point noise instead of a clean value such as "0.123 V". The DSL1 quality status says "level I" when the device reports level II. Both should match the documented scaling and names.

The MM1 VRMS value is computed as valueSet[2] * 0.1 multiplied by a (float)Math.Pow(10, -valueSet[3]). Casting the power of ten to float drops precision. The product is a double that is formatted with the bare "{0}" specifier, so a raw 123 with exponent 2 probably prints with trailing junk digits. I'll fold the extra factor of ten into the divisor and divide once in double: valueSet[2] / Math.Pow(10, valueSet[3] + 1). That gives 0.123 without changing the format string. A fixed-decimal format isn't a fit, because the exponent changes how many digits matter. The dBU and dBV fields stay as they are.

In the DSL1 StatusTexts table, index 2 repeats "LAEQ exceeded level I" where it should say "level II". The test should pin "0.123 V" for the MM1 reply (550, 565, 123, 2). It should also pin the full DSL1 status JSON for reply (2, 2), including the RED warning light, so the status text and its light are checked together.